The test helper that creates a new character always uses the human race, and only the class can be chosen. The resistance panel test needs a character that starts with several resistances, such as a troll, so it can check that rows are sorted by name. Test callers need a way to pick the race.

Today PlayNewCharacter builds the create-player request with a fixed "race human_player" string. Only the name prefix and the class can vary. A human probably starts with few or no non-zero resistances, so the resistance list would have at most one row, and a test of its name ordering would prove nothing. I'll add an optional race parameter that defaults to "human_player" and is put after "race " in the same way the class goes after "class ". Keeping the default means existing callers act exactly as before. The new argument comes after characterClass, so callers can pass it by name without touching their positional arguments.

The helper that pumps panel messages, Play, also has to accept the race and pass it on. Otherwise UI tests can't reach it. Then the resistance test can play a "troll_player". It should gather every non-zero resistance the server sends and wait until the player has a level and the row count matches. It should check that there is more than one row, and that the rows equal the descriptions and percentages sorted case-insensitively by name.